The hover help on our inspector fields goes through a project-specific attribute called Hovertip. It appears on GUIScript, the mission scripts and others, when Unity already has its own attribute for this. Designers tuning the HUD, watermark, meters, pickup sounds and mission settings need those descriptions to appear reliably when they hover a field, without depending on our own machinery. Every field that is documented today should keep exactly the same help text, shown through Unity's standard inspector tooltip. No field values or scene data should be affected.

Right now every documented public field in GUIScript carries a Hovertip attribute holding a sentence of help text. That covers PopupTextMeshPrefab, the watermark settings, the weapon inventory textures, the nitro and health meters, the GUI strings, the three pickup AudioSources and DEBUGRecomputeGUIEveryFrame. The same pattern runs through SurvivalMissionScript, both KillSpecificEnemies missions and RaceMissionScript. Whether that text reaches the inspector depends on however Hovertip is defined and drawn in this project, which is probably a custom attribute with its own drawer or editor hook. Unity already ships the Tooltip attribute for exactly this job, and it needs no project code to show the text.

The fix is a straight rename at each use site: Hovertip becomes Tooltip, and the string argument stays identical. I considered keeping Hovertip and making it derive from or forward to Tooltip. That would only add a layer that someone has to understand later, and the help text would still depend on project code. Using the built-in attribute directly is simpler and behaves the same way anyone familiar with Unity expects.

Tooltip lives in the UnityEngine namespace. GUIScript already uses HideInInspector, GameObject and AudioSource, so UnityEngine is clearly in scope there. SurvivalMissionScript and RaceMissionScript visibly import it as well. Tooltip can only target fields, and every annotated member here is a public field, so the attribute applies cleanly. RaceMissionScript also puts Tooltip on fields that have initializers and trailing comments. None of that changes, and the compiler doesn't care either way.

Attributes don't affect serialization. Renaming them leaves the serialized field names, default values such as RearViewMirrorShrinkMultiplier and GUIElementFadeoutTime at 1f, and existing scene and prefab data alone. Fields that currently have no help, like WarningTexture and WarningTexWidth, stay without it; adding new documentation is a separate job. The strings keep their existing typos ("fuckign", "diplaying", "woulnd't", "thats displays") on purpose, because this pass is mechanical and I don't want to mix content edits into it. I also leave the HideInInspector on the static guiScript alone.

The same replacement has to happen in every other script that still uses Hovertip, not just the five here. I'll search the whole project for the name so none are missed. Once no uses remain, the Hovertip class itself, and probably any drawer tied to it, becomes dead code. I still need to check whether anything else, such as editor tooling, references it before deciding whether to delete it in this pass or later.

There is no runtime behaviour to unit test. Verification means checking that the project compiles with no unresolved attribute, and that a project-wide search finds no remaining Hovertip usages. Then I'll open GUIScript and one mission component in the inspector and confirm that hovering a field such as showWaterMark or MissionDuration shows the same sentence as before. A quick check that an existing scene still loads with its GUIScript values intact would confirm the serialization claim in practice.